The highlight helper that spawns a growing, fading copy of a GUIText uses throwaway local names, `obj` and `obj2`, that say nothing about what they hold. This makes it easy to confuse the duplicated text with the component that drives it. The code should read clearly and behave exactly as it does now. Other GUI and tween scripts have the same naming problem and should get the same tidy-up.

`Highlight(GUIText prefab, float strength)` does three things. It instantiates a duplicate of the prefab. It briefly parents the duplicate to the prefab and then detaches it, sets its local scale from the prefab's lossy scale, and raises its z by 0.0001 so it draws over the source. Finally it adds a `GUITextHighlight` component, sets that component's prefab, and multiplies `scaleSpeed` and `fadeOutSpeed` by strength. The locals `obj` and `obj2` hide the difference between the cloned GUIText and the behaviour on it. I'll name them `copy` and `highlight`, which match the existing comment about "the copy". I won't restructure anything. The parent-then-null step and the z offset stay as they are, because this pass is only about naming and must not change behaviour.

The same cleanup fits the sibling GUITexture highlighter, and also ZoomInOut, where "position" variables actually hold scales, and InterpolatedMovement, where `startTime` is really elapsed time. The renames are local, so no callers change. A quick test still helps. Call `Highlight` with strength 2 and check that the spawned object has a `GUITextHighlight` whose prefab is the source, with both speeds doubled and z one 0.0001 step above the source's local z.